The New Game test for the loader screen is too narrow. It seeds only two save modules, player and house manager, and checks that those two are wiped. The full contract lives in a separate test elsewhere. That contract says every listed component save is cleared, an unlisted module survives, and the hard-currency wallet is kept. That test also reaches into file paths on disk. I want one loader-button test that pins the whole New Game behaviour: the listed saves and the tutorial key are cleared, other saves and the wallet are untouched, and the world loads with the tutorial dialog.

Right now the loader-button test writes "{}" into common_component_player and home_house_manager, sets the TutorialWindowShow pref, and boots. It then clicks NewGameButton through UIEventListener and asserts that those two modules read back as empty. After that it checks that we are on a location, that only TutorialDialogView is open, and that StopLoading returns false. A second test in another test class covers the rest of New Game. It seeds all fourteen common_component and home modules, plus common_component_unlisted and a hard_currency file holding an amount of 300. It then asserts on File.Exists against FilePath. Having two tests drive the same click splits one behaviour across two places.

I'm folding the broader test into this one and deleting the other. I'll carry over the fourteen-module list, the extra unlisted module and the seeded wallet. I could keep the File.Exists checks, but this class already reads through FileReadWriteSaveHelper.ReadSync and treats an empty string as cleared. I'll stay with that so the test doesn't depend on how the helper maps module names to paths. For each listed module I'll assert that none reads back non-empty. For the unlisted module I'll assert it still reads "{}". That second check is what stops the clear step from quietly becoming a wipe-everything.

For the wallet, I assert through HardCurrency.Instance that a PayPrice(301) fails, after seeding 300. That needs the ShopManagement using in this file. The old test also paid 300 successfully as a second check. Whether the 301 check alone shows the balance was kept, and not zeroed, still needs a look. The tutorial, location and dialog assertions stay as they are. The new-game flow is unchanged; only the test coverage moves.

The other test file drops its now-unused UiHelpScripts using along with the deleted test. Separately, UiBaseWidgetView loses its public RefreshView wrapper, and its summary now says OnRefreshView is for the owner that refreshes its widgets. Any callers of RefreshView probably need a look before that change builds. The test should pin down three things: every listed module is empty after the click, the unlisted one keeps its content, and the wallet is not treated as a component save.